When a post-run data page that is already on screen is shown again with a different run's model, it keeps the old run's rows and appends the new ones. The Run Setup samples list then mixes two runs' samples. Each page should list only the run currently being shown.

The Run Setup population code always adds exactly MAX_SAMPLE_SIZE rows to m_samplesScrollListBox. It fills names up to m_runDataModel.SampleSize and leaves the later rows blank. Nothing empties the list first, so when the page is shown again with another model, the new rows stack under the old ones. The first row still names the earlier run's sample. The fix is to call ClearList on the list box just before the loop. I prefer that to deduplicating or rebuilding the control, because the loop already assumes it starts from empty. The comment stating the fixed row count should say that earlier rows are dropped first.

The labware info table and the audit trail table probably fill the same way. They need the same ClearList call before their own loops, including when the new model's collection is empty. A test should show the Run Setup page with one single-sample model and then another. It should assert that the list has 8 items and that the first reads the second run's sample.